FindItemInTree can run forever, or until the stack overflows, when the data it searches refers back to itself. An item that exposes itself or an ancestor through a public enumerable property is searched again and again, because every public enumerable property is followed with no check for items already seen. Searching such graphs should finish normally. It should either return the match or report not found, and the public signature and the order of the returned path stay as they are.

The public FindItemInTree walks each item in root. For each item it reflects over its public instance properties, and for every one whose type looks enumerable it gets the value and recurses into it. Nothing remembers which items it has already descended into. A child that holds a reference to its parent, or a property that returns the object itself, sends the recursion around the same loop without end. Since the search follows any enumerable property, not only child collections, this is easy to hit with ordinary view models.

I want to keep the public signature, so I'll make it delegate to a private overload that carries a visited set through the recursion. That set must be keyed on reference identity. Items with overridden Equals/GetHashCode, value-like records, or distinct objects that compare equal must not be skipped by mistake. Also, a user's Equals could be costly or throw. So I'll use a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. The check goes after the match test and before the property reflection. That way an item is still matched even if it is reached a second time, and only its descent is skipped. Value-type items get boxed on each visit, so they never register as seen. That's harmless because they can't form reference cycles anyway. Strings are enumerable, but they were already excluded from the recursion before this and still are.

A test should build a node whose Children collection contains the node itself, or its parent. It should then check that a search for a missing item returns without overflow, and that a search for a present item still returns it with the same path.